The icon widget has no direct way to set its tooltip. Callers have to reach into the caption themselves. The file also stops compiling cleanly once Alignment and Bounds resolve ambiguously in the App.Widgets namespace. I want a simple way to give the widget a tooltip by text key, and I want the alignment defaults and the empty-frame-box return to keep building without ambiguity.

The widget shows its tooltip through its caption, which already looks text up by key. So setting a tooltip is really just forwarding a key to GetCaption().SetKey. I'll add a one-line method next to the Icon property. I won't create a separate tooltip field, because that would duplicate state the caption already owns. If the caption could ever be null at that point, this would throw, so GetCaption's contract still needs a look.

The other breakage is name resolution. Other files in App.Widgets are now pulling Core2.Alignment in via an alias or by full qualification. That suggests a bare Alignment here is ambiguous or wrong, and the same is probably true of Bounds versus Geometry.Bounds. I'll qualify Alignment.Center as Core2.Alignment.Center in both the initializer and the frame-attribute check. The empty-box return becomes global::Geometry.Bounds.Empty. I'll use the global:: prefix because a Geometry alias exists elsewhere in this namespace. VerticalAlignment seems unaffected, so I'll leave it as is. A test should check two things: SetTooltip changes the caption's key, and a default widget still reports a centered horizontal alignment.